When a visitor event plays out, the run has no way to report several of its outcomes. These are a TM handed over as the price, the naturalist's BP payment, a monster growing a size, a lure being set, and what the crafter made. Nor can it report the whole event as one record. The UI and logs need each effect in order, so players see what a visitor actually did.

The effects file currently holds a small set of event effect records, such as AmuletGained and StonesSpent, all deriving from EventEffect. Nothing in it covers the newer visitor outcomes. It also has no carrier that pairs an event id with the ordered list of effects it produced, so a caller cannot report one visit as a single value. I'll add a sealed record for each missing outcome. TmTaken holds the id, NaturalistPaid holds the gain, GrewGiant holds the monster id and its GiantSize after growing, LureSet carries no data, and Crafted holds the CraftPrize and a count. EventReport bundles the EventId with an IReadOnlyList of effects in play order. Keeping them as records under the existing base fits how the current effects are already modelled, and it lets consumers switch on type.

The Meta.Core and Meta.Data usings look unused here, so I'll drop them. GiantSize and CraftPrize probably resolve through Sim.Types or the namespace itself, and that needs a check at build. The code that plays events still has to emit these effects and return the report. A test should pin down that a visit's report lists its effects in the order they happened and that GrewGiant records the size after growth.